In the user window's save logic, the local variable for the selected role is named `role_`, with a trailing underscore. That makes it look like a class field, such as `user_`, and it is confusing to read. Both the edit and create branches should use a plain local name. Saving must behave exactly as it does now.

When the user saves, the handler either updates the existing `user_` or builds a new `User`. Each branch casts `ComboRole.SelectedItem` to `Role` into a local called `role_`. It then assigns that to `FkRole` and its `Id` to `FkRoleId` before saving. The trailing underscore seems to mirror `user_`, which is probably a field because it is null-checked outside the branch. So a reader could take `role_` for another field when it only lives inside the branch. The create branch already uses a plain `user` for its local, so the naming is inconsistent even within this method.

I'll rename the local to `role` in both branches and update every use: the `FkRole` assignment and the `FkRoleId` assignment. I won't touch `user_`, since it is not a local. Nothing else should change: the same properties are set in the same order and the same context calls follow. A quick check that editing and creating a user still store the chosen role's id is enough.